When hour slots are cleared, a slot in the acHours_OL grid keeps its assignment if the matching slot in the main acHours grid is already empty. Clearing should reset both grids independently, so that no stale overlay data stays behind.

The nested loop walks each slot (i, j), with j running from 0 to below 8. It takes cHour from acHours and, if StrADNUMB is empty, hits `continue`. Only after that does it switch cHour to acHours_OL[i, j] and clear that one. So whenever the main slot is already empty, the overlay slot at the same position is skipped, even if it still holds StrADNUMB, StrADNAME, StrAENUMB and StrAENAME values. The early `continue` was meant to skip only the main slot, but it ends the whole iteration.

I'll replace the early exit for the main grid with an `if (Length > 0)` block around the four resets, so control always reaches the OL part. The OL part can keep its own `continue`, because it is the last step in the body. Dropping the length check altogether would also work, since setting empty strings twice does no harm, but I'll keep the guard to match the existing pattern. A test should fill an OL slot, leave the matching main slot empty, run the clear, and check that the OL fields come out empty. Filled main slots should still be cleared as before.